The game setup lets a player choose 法人税 なし under その他, but the year-end account still charges corporate tax on a positive operating profit and leaves it owed in May. With tax switched off, the term's profit should be booked in full and nothing should be due.

Today putAccount takes the operating profit as sales minus purchases. It computes tax at TAX_RATE percent whenever that profit is positive and stores it in m_la[13], which is paid when month 5 ends. Nothing in it looks at the setup, so the なし choice in the corporate-tax window m_iWndTitleChoTaxCor has no effect on the books. The fix is to gate the tax on that window's selected row: row 0 keeps the current tax, and any other row, where なし is row 1, gives zero. I read the selection through TUWnd2.m_ia2Pos, the same way startScenario reads m_iWndTitleHajime, rather than adding a separate flag that could drift from the window state.

A loss already gives zero tax and stays unchanged. A test should start a game with 法人税 なし, add a profit of 100000, and run to the year-end status. It should then check that m_la[13] is 0 and that the after-tax row of m_iWndAccount shows the full 100000.